The character test where the guitar joins the shared band track is too weak. The shared source is started by hand and has no clip, and the only check is that the guitar's position matches it. A sync that leaves both at zero or frozen would still pass. The scene should be set up like the level: a looping clip that plays on its own, and the test should pin the real playback position.

Right now the test builds the AudioSourceManager, points instrumentRef at its audio source and calls shared.Play() on a source with no clip. Later it only asserts that guitar.audio.time equals shared.time to three places. That comparison holds just as well if neither source ever advanced. So it does not show that the guitar really picks up the band's current position. The setup also differs from the level, where the shared source has a clip and loops.

I'll give the shared source a new AudioClip with loop on, and I'll drop the manual Play() so that the scene or the host is responsible for starting it. I still need to check what actually starts it. Before the existing equality check, I'll add an absolute assertion that shared.time is 0.52 after Host.Run(1.5f) and the two touches. That number depends on how the host advances a looping clip and on the clip's length, so I'll confirm it against the host's playback. The nearby tests are being tightened the same way, pinning values that could otherwise pass by accident: a second wallpaper that must keep white, and a kid tint that no other test caches.